When a stale transfer message with an older generation and cancelled set arrives at the fence, it currently marks the job's newer generation as cancelled. A stale cancellation should not cancel a newer generation. Only a cancellation at the current or a newer generation should take effect, so that restarted transfers are not wrongly cancelled.

The upsert into tenant_transfer_fence keeps generation at the GREATEST of the stored and incoming values. For cancelled, it currently takes EXCLUDED.cancelled OR (the stored flag when the stored generation is at least the incoming one). The first term has no generation guard. So if the row is at generation 5 and a cancelled message for generation 3 arrives, the row stays at generation 5 but becomes cancelled. An old, out-of-order cancellation then kills a newer run.

The fix is to make the incoming flag count only when EXCLUDED.generation is at least the stored generation, which mirrors the guard already on the stored flag. When the generations are equal, either side's true wins. A newer incoming generation that is not cancelled clears an older cancellation. An older incoming generation leaves the stored flag as it is. The fresh-insert path is unaffected. Tests should cover four cases: an older cancelled message against a newer uncancelled row stays uncancelled, equal-generation cancellation sticks, a newer uncancelled message clears the flag, and a newer cancelled message sets it. Callers that read the fence probably need no change, though that is worth checking.